In the zipped products and work-items download paths, the local holding the stripped response body is called `token`, which suggests an auth or session token. It is really the quoted Base64 payload that gets decoded and decompressed. The name should say what the value is, so readers and reviewers don't misread this code as handling credentials.

Both zipped branches do the same thing. They call the zipped endpoint through ExecuteRequest and trim surrounding double quotes from the string. They pass the result to Convert.FromBase64String, call Decompress on the bytes, and deserialize the text. In each branch the trimmed string is stored in a variable named `token`. The comment above the products branch already describes the value as the body with quotes stripped before Base64 decoding. So `token` contradicts the comment and hints at something credential-like. I'll rename it to `base64` in both branches so the name matches what the comment and the next call say.

This is only a name change. The TrimStart/TrimEnd of '"', the decoding, the decompression and the deserialization into the same model types all stay the same. Invalid Base64 still throws FormatException, as the comment says. Each `token` is local to its own if-block, so renaming it cannot collide with anything or change any other code. It's probably worth checking whether other zipped endpoints use the same `token` pattern and renaming them too for consistency. Existing tests for the zipped paths should pass unchanged. A test for "QUJD" with and without quotes would already cover this behaviour.